Comparing two agenda candidate dictionaries can report them as equal when they are not. Dictionaries with different numbers of entries can match, and so can dictionaries whose candidate arrays differ. The comparison should treat them as equal only when they hold the same keys with the same candidates. Otherwise agenda changes can go unnoticed.

Today the comparison zips this dictionary with the other one and checks only that keys at matching enumeration positions are equal. Zip stops at the shorter sequence, so a dictionary with extra entries still passes. The values, which are candidate arrays, are never looked at. Pairing by enumeration order is also fragile, since dictionary order is not a reliable basis for pairing. The comment above that line admits both weaknesses. I'll require equal Count, then for every entry look up the key in the other dictionary with TryGetValue. That keeps the match independent of order.

For the values I accept reference equality, which covers both arrays being null or the same array. Otherwise I require both to be non-null and equal element by element with SequenceEqual. That means candidate order inside an array matters, which I think is intended. The null check on other and the -1 result when they differ stay as they are. Tests should cover different counts, the same keys with different arrays, null arrays, and entries inserted in different orders.